When a formula cell shows an error in the school spreadsheet, students only see the error symbol and message, which leaves them stuck. They should get a "did you mean" hint for a misspelt function name such as AVERGE, and a step-by-step working of how the formula was evaluated. That way they can see where it went wrong.

Today, selecting a cell sets IsPushedToTape, fills StatusText with the error symbol and translated message (or clears it), and refreshes the dependency overlay and the exact-vs-displayed view. The only help a student gets is the error text. For a #NAME-style error I want to look at the formula text for identifiers followed by an opening parenthesis. I pass them in order to SheetNameSuggestion.Suggest, stopping at the first non-null suggestion, and append it through a translated "Did you mean {0}?" string. Reading the raw EditText with a regex is crude, but it avoids building a parse tree for a formula that failed to resolve. The check only runs when the error code is Name, so other errors keep their plain message.

Next, I clear the Working collection on every selection so stale steps never linger. For formula cells only, I fill it from FormulaStepThrough.ForCell, turning each step's substituted text and result into a SheetWorkingRow. The view needs an ItemTemplate for a new WorkingList. Tests should check that the last working row of the divide-by-zero cell reads #DIV/0, and that =AVERGE(A1) suggests AVERAGE in StatusText.